The menu tests drive the menus mostly by calling methods directly, such as starting a new game, jumping between screens or bumping the debug-mode counter. They can pass while a keyboard or screen-reader player is stuck. The tests should exercise menus the way players do. Return should walk from the main menu through the screen reader warning, disclaimer and content warnings into the tutorial, and each screen should be spoken. Chapter select should open with focus on the first chapter and respond to arrow keys. Credits should resume scrolling after a pause. Debug mode should unlock by tapping. The Google Play Games sign-in check can be dropped.

Right now the new-game test types "MainMenu.NewGame" and then clicks named buttons like DisclaimerContinue, ContentWarningContinue and StartTutorialButton. That proves the screens chain together, but not that focus lands anywhere useful or that the screen reader says anything. The sibling input test sets the selected object by hand with SetSelectedGameObject to hear the warning text. That is a sign that focus handling has not been trusted. I want the menu tests to rely on real input, so a broken focus or a silent screen shows up as a failure.

For the new-game flow, I'll press Return after startup and expect "[speech] New game" first, since focus should already be on that button. Then the screen reader warning should appear and its body text ("With the screen reader on") and "OK" should be spoken. After that, five Return presses should step through the warning, the disclaimer, the content warning, the extended content warning and the tutorial start. The disclaimer and both content warning screens get both their "[screen]" line and a spoken line: "This game is played by ear.", "Content warning:" and "You can change". Since AssertPrinted takes items in order, this pins down the sequence as well. The existing checks stay: the disclaimer must not be printed before the warning is dismissed, and the current chapter ends as TutorialScene. The edge case is that Return on each popup has to hit the right default control. If a screen opens without a selection, the test stalls on that screen, which is what I want it to catch. The group roots probably need accessibility support for this, so the menu scene builder has to add it to every screen it builds.

For chapter select, I'll grab EventSystem.current right after the screen opens. The first child of the list should be the selected object. After DownArrow, the second should be. This goes ahead of the existing title and tutorial-button assertions, so those keep working.

The credits check is too weak. "scrolled < 1f" passes on a one-frame nudge and also when the view has run straight to the bottom. Using InRange 0.01 to 0.99 requires real movement without finishing. The pause check already shows that DownArrow freezes the position for half a second. I'll add a three-second wait and require the position to drop below the paused value, so a pause that never ends gets caught too.

For debug mode, calling DebugModeManager.ToggleProgress skips whatever the player actually taps. Clicking DebugTapTarget ten times goes through the real button, with nine taps leaving it disabled and the tenth enabling it. That needs the target to exist as a named object in the test menu scene, which I still have to check. I'm dropping the Google Play Games sign-in test, since it reaches that screen only through MenuStateMachine.Goto, and its only navigation check is that UICancel returns to the main menu. I'll confirm that nothing else relies on it.

Other suites should move the same way, with tests driving real input and listening for the speech. The input test can stop forcing selection and check main-menu return and credits speech. The settings and demo tests can use real controls where they now call internals. After each change I'll run the whole suite, because the new-game test now depends on the exact number of Return presses. One extra popup in that chain would shift every step after it.